Jobs that write files into an archive, such as clones, peer restores, removals, sync copies and desired-version adoptions, need file changes enabled on the archives they touch. The view model has no single place that says which archives a queued job writes to. It needs one, so the enablement check can be made consistently and only for the archives the job actually modifies.

The record in MainWindowViewModel holding a queued operation's Kind, ArchiveIds, Changes, DependsOn, StartMessage and ShowFailureDialog is a plain positional record today. Nothing on it maps a job kind to the archives it writes. I'll add a computed WriteTargets property that switches on Kind. For CloneOperationKind the target is the second archive id, since a clone reads from the first. For "archive.transactional-restore" it is the first id. For RemovalOperationKind, SyncCopyOperationKind and PeerDesiredVersionOperationKind it is every archive. Any other kind writes nothing.

Putting this on the record keeps the rule beside the data. Callers then don't each re-derive positions from ArchiveIds. The count guards return an empty list when the id list is shorter than expected, so nothing throws. The restore kind is a string literal here, not a named constant. Callers that gate starting a job on file changes being enabled still need to use this property. Tests should cover each kind's targets, the short-list cases, and unknown kinds returning empty.